Calling Action on a TextureOverlay with a point that was never registered through SetAt throws a null reference exception. An unknown point should just be ignored: the call should return quietly and leave the overlay's PointInfos untouched, so callers don't have to guard every click.

Right now AtPoint filters PointInfos for an entry whose Location equals the point and takes FirstOrDefault. For an unknown point that gives null, and the very next statement assigns Location on it, so it throws. Action just calls AtPoint and ignores the direction, so any lookup of an unregistered point through Action blows up. The comments even document this as expected behaviour.

I'd rather keep AtPoint returning null for an unknown point than have it create and insert a new entry, because a lookup shouldn't grow PointInfos as a side effect. So I only guard the Location assignment on a non-null result and update both comments to say an unknown point gives null and is left alone. Other callers of AtPoint probably need a look to make sure they cope with null. A test should call Action on a fresh overlay with an arbitrary point and direction, expect no exception, and assert PointInfos is still empty.